The project manager's code is hard to read and review. The upgrade pass for "Annotations" and "Preview Layer" groups uses names like lg, lg_, lg__, lms and l, so it is hard to tell the original group, its child groups, the new groups and the layers apart. The import rename uses existoldPath, the delete retry counter is iterObj, and the maximum path length is a bare 150 that repeats a limit defined elsewhere. Please clean this up so the intent is obvious, without changing how projects load, upgrade, import or delete.

Today the loaded-project handler walks e.NewProject.LayerGroups. It upgrades permissions on the "Annotations" group. For "Preview Layer" it also checks for a PreviewLayer whose DisplayName ends in "Preview Images". If one exists, it recreates each child LayerGroup at the top: it creates a new group through the ILayersManagerService, moves every layer into it with Visible set to true, deletes the old child, renames the new group and moves it to index 0. Finally it deletes the outer group. The logic is sound, but with lg, lg_, lg__, lms and l in the same scope, it is easy to move a layer into the wrong group or delete the wrong one. Nothing is broken. The need is purely readability.

I rename in place and keep the structure. lg becomes layerGroup, lg_ becomes childGroup, lg__ becomes newGroup, lms becomes layersManagerService, and the inner l becomes layer. These names match the comments above them, which already talk about child groups being recreated and old groups deleted. I considered pulling the preview rebuild into a helper method, but that would change more than it needs to and make the review harder. Plain renames can be checked line by line. The odd order of checks in the "Annotations" condition, where DisplayName is read before the null test, stays as it is. Fixing that is a separate question, and it does not belong in a rename pass.

Elsewhere in the file I do the same kind of thing. existoldPath holds only the folder name from DirectoryInfo(importPath).Name, so existingFolderName says what it actually is. iterObj counts down delete attempts from 5, and the comment says deletion is tried up to 5 times, so remainingAttempts matches. The loop condition and the check for zero keep the same values, so only the last failure is still recorded in deleteException.

MaxPathLength is initialised to a literal 150. I want it to come from the existing path-length constant so the limit lives in one place. I need to confirm that the constant resolves from this class and holds the same value. If it holds a different number, this stops being a refactor and changes which project paths are accepted.

In the reader's progress handler, a temporary holds the halved percentage and is then copied into progressPercentage. I assign progressPercentage directly and pass it to OnProjecLoadProgressChanged. That is equivalent, provided nothing else reads it between the two statements, and nothing can inside that lambda.

I also want to drop the explicit cast in the delete dialog's progress formula, but here I have to be careful. If i and count are both integers, i++ / count truncates to 0 for every item. The dialog would then show 0% instead of the 50% the comment promises for the third of four items. So before removing the cast, I have to check how i and count are declared. If both are integers, the cast stays.

A test should pin down the behaviour these renames must not change. The preview-group upgrade should still end with the child groups at the top, their layers visible, and the old groups gone. Import should still move the folder only when its name differs from displayName. Deletion should still retry five times and report only the last exception. The deletion dialog should still show 50% for the third of four items. MaxPathLength should still return its previous value.